In the tap-game player, a tap only lowers the enemy's health. The enemy never dies and no gold is ever awarded. The loop should be playable end to end: taps bring the enemy to 0 HP, and after a short wait its gold shows in the gold display. Printed field values should also name the object they belong to, so that health and gold text can be told apart.

Right now the player starts, prints shipped data such as m_enemy_name, "[m_text: 6 HP]" and stageDenominator, and one "AttackInput click" lowers the health text to 4 HP. Nothing happens at 0 HP. Every text field prints as a bare "m_text", so the health label and a gold label would look the same in the output. The fix needs three things. Output gets an owner prefix, giving "EnemyHealth/m_text" and "Gold/m_text". The click command takes a repeat count, so "AttackInput click 3" is three taps. A "wait N" command advances simulated time so that the enemy's death and gold collection can finish. That last part is probably a delay or coroutine, which is why a wait is needed rather than an immediate payout.

I'm renaming the test to describe the full loop. Each step should check only what it produced, not the whole log. So I'm adding a Take helper that reads the StringWriter and clears its builder, instead of slicing by the earlier length. The test should confirm the start state of 6 HP and gold 0. After three taps it should see 0 HP, and after wait 3 it should see gold 1. With Seed = 1 the run stays deterministic.